The DOS-date helpers in Database have names that hide what they do. setdatetime and setActualdatetime read like setters but actually convert a 16-bit DOS date. The image loaders ListImage and LostPartiton are also unclear, and one is misspelled. Rename these helpers to describe what they return and update every caller.

In this file, each node takes its ActualDate from either _DynamicNode.wCT or wAT, and its ModifiedDate from the same word unless it is set to today's date. It calls Database.setdatetime for the "dd-MM-yyyy" string and Database.setActualdatetime for the DateTime. Neither function sets anything. Both pass the word to Scan.DosDateTimeToFileTime with a zero time. The string version catches and logs failures and then returns "". The DateTime version has no catch, so a failure goes to the caller's catch. I am renaming them to DosDateToText and DosDateToDateTime. Those names say what comes in and what goes out. Behaviour must not change, including which value is chosen when.

The same call pattern appears in another file, and I must update it together with this one. Database.ListImage and LostPartiton become FolderImage and LostPartitionImage, and the static initializers in Global have to follow. The log tag string inside the text converter should also carry the new name. The "using static DalvoVel.Database" line probably exists only for these unqualified helpers, so I should check whether it can go. A test should confirm that both wrappers still give midnight on the encoded date, and that an invalid word still yields "" from the text form.